When a second camera focus is far from the player, the camera jumps to near that focus instead of staying close to the player, so the player can end up off-screen. The camera should lean toward the focus by at most half a screen, keeping the player visible.

The two-focus branch computes the gap bx = ax - sx (and by likewise) between the player view and the second focus. It clamps the gap to one screen, and I can see the by clamp at -canvas_height. It then aims at sx + (bx >> 1). While the gap is unclamped this is the midpoint, which is fine. Once it is clamped, the result is anchored on the far-away focus rather than the player. With a focus 1000 pixels right on a 320-wide canvas, the camera lands about 840 pixels right of the player, not 160. The comment's example already describes the intended player-relative behaviour.

The fix is to anchor on the player, using ax - (bx >> 1) and ay - (by >> 1). For unclamped gaps this still gives the midpoint, apart from possible one-pixel floor differences from >> 1 on odd values. A test should place a focus several screens away on each axis and check that the camera offset from the player is exactly half the clamp. It should also confirm that a near focus still yields the midpoint.